The per-day schedule panel script is hard to read because many parameter and field names are short or misleading. The refresh timer is just `_t`. The day accessors and the chip handler take an unnamed `i` and `v`. The toggle handlers use a bare `v`. The start/end commit methods take a flag called `isOn` that really means "is this the start time". The layout helper calls its vertical offset `ySize` when it is a top Y position. I want these names to say what the values mean, with no change in behaviour, so the next person editing the schedule logic does not misread them.

The class holds a float `_t` that `Tick` adds `Time.unscaledDeltaTime` to. Once it reaches 0.5 it resets the timer and calls `Refresh` if `cardRoot` exists. Nothing in the name says it is a refresh throttle, so `refreshTimer` is the natural name. It is a private field, so only its declaration and the three uses in `Tick` need updating.

The day model accessors `SetDayEnabled` and `GetDayEnabled` switch on an index from 0 to 6 that maps to the `bMon`…`bSun` flags on `DataManager.Instance`. Their parameters are `i` and `v`. I will name them `day` and `enabled`, and apply the same change to `OnChipClicked`, which flips a day's flag. I will leave the loop counter in `AnyDayEnabled` as `i` because it really is just a loop index. `CommitDay` also keeps `i`, since there it indexes parallel arrays (`rowStartFields`, `rowEndFields`, `m_dayScheduleDatas`) and a plain index reads fine. I am not renaming the flags themselves, including odd spellings like `bWen` and `bThr`. They live on `DataManager`, and renaming them would reach into other files, which this cleanup should not do.

In `OnTogglePerDay` and `OnToggleSchedRun`, the local `v` holds the new target state. I will call it `perDay` and `run`. The logic does not change. The schedule toggle still refuses to turn on when `AnyDayEnabled()` is false, shows the dialog through `CMSManager.Instance`, refreshes and returns. When `operationControl` is present, it still sets `isScheduleModeOn` and calls `StartScheduleMode` or `EndScheduleMode`.

The most misleading name is `isOn` in `CommitCommon` and `CommitDay`. It picks between the start field and the end field, and between writing `startHour/startMin` and `endHour/endMin`. It has nothing to do with a toggle being on. `isStart` matches the comments ("시작/종료") and the branches. Because the bool keeps the same meaning (true means start), callers that pass true for start keep working without edits. C# positional arguments do not care about the parameter name. Callers would only break if some call used a named argument like `isOn:`, so I should grep the file's callers to confirm none do. I will also re-align the `else` branches so the columns still line up after the longer name.

`SetTL` takes `ySize` but uses it as a distance from the top: `anchoredPosition.y = -ySize`, with anchors and pivot at (0,1). The sibling `Label` helper already calls the same concept `topY`, so renaming to `topY` makes the helpers consistent. The same caveat about named arguments applies. Calls inside this class are probably positional, but I will check.

No behaviour should change, so there is little to test beyond making sure it still compiles. I should also do a quick manual pass on the panel: the refresh still happens about every half second, day chips still toggle, start and end fields still write to the correct fields, and the layout position is unchanged. If there are editor or play-mode tests for this UI, one useful check is that committing the start field updates `startHour` and leaves `endHour` alone, because that confirms the start/end flag was not accidentally inverted during the rename.